In the warehouse data entry grid, deleting an offer row also deletes a second row. Offer rows added to the grid are not marked as offers in their saved row info. After each save, the offer accessibility check runs once more per cell change than before. Deleting should remove only the chosen row, offer rows should be recognised as offers, and the check should run once.

Right now `Main_BeforeRowDeleted` calls `Main.Rows.RemoveAt(e.RowIndex)` whenever `IsItemInRows(e.RowIndex)` is true. The event fires before the grid removes the row itself. So when the handler returns, the grid probably removes whatever row has moved into that index, and the user loses two rows. The fix is to leave the removal to the grid and have the handler do nothing. I keep the handler with a comment explaining why, so nobody adds the removal back. Separately, the loop that fills offer rows reads or creates a `RowSaveInfo` but never sets `IsOffer` and never puts a new instance back into `MyRw.Tag`. Fresh offer rows therefore carry no offer information. I set `IsOffer = true` and assign the object to the Tag in both cases.

`MyFrm_AfterDataSaved` adds `CheckForRowAccessibility` to `AfterCellValueChanged` on every save, so the handlers pile up. Unsubscribing before subscribing keeps exactly one, and unsubscribing when nothing is attached does no harm. Tests should check three things: deleting an offer row leaves the row count one lower, offer rows carry `IsOffer`, and after several saves the check runs once per cell change.